On Mono, the folder selector dialog loses the user's choice. After a folder is picked and OK is pressed, the caller reads back no folder once the dialog has closed. The dialog should report the folder that was chosen, on every runtime.

Right now `GetSelectedFolder` reads `treeFolders.SelectedNode` live and returns its `Tag` as a `DocNode`. `btnOk_Click` only checks that this is non-null before setting `DialogResult` to OK. The caller probably calls `GetSelectedFolder` after the dialog returns. By then Mono has cleared the tree's selection, so the caller gets null even though OK went through.

My fix is to capture the value inside `btnOk_Click` into a new `_chosen` field, before the dialog closes. `GetSelectedFolder` will return `_chosen` when it is set and fall back to the live tree selection otherwise. That keeps its current behaviour for calls made while the dialog is still open. If nothing is selected, `_chosen` stays null and OK still does nothing, as it does today. I'm not caching the selection on tree events, because the capture at OK time is the only point that matters.

A test should open the dialog, select a folder, press OK, clear the tree's selection, and check that `GetSelectedFolder` still returns the chosen folder.